BossController still calls `BiomeData.Armor()` and `item.Name()` as methods. Elsewhere in the codebase these members, and similar ones such as `CurrentBiome`, `Icon` and `Element`, are now used as properties. The boss code needs to read them the same way so the project builds again and behaves as it did before.

In the fire-damage tick, BossController reads the biome scaling factor with `BiomeData.Armor()`. That factor scales both the `TryHitPlayer` hit and the burn. The godly-reward path builds its message using `item.Name()`. Other files now read the same kind of members as properties: `BiomeData.CurrentBiome`, `dd.Icon`, `dd.Name`, `cd.Element`. So these call sites no longer match the shape of those members and probably fail to compile. The fix is to drop the parentheses and read `BiomeData.Armor` and `item.Name` as properties. I am not keeping method-style wrappers, because the other files that read these members have already moved to properties and two styles side by side would only confuse things.

The values, the 0.5 s tick, and the 0.3 and 0.1 multipliers all stay as they are. Only the access form changes. I still need to search this file for any other `Armor()`, `Name()` or similar calls. A test should check two things: fire damage while standing in fire still scales by the biome value, and the reward message still includes the item's name.